Some tests stamp ItemDrop spawn times from the real wall clock (DateTime.UtcNow). They should read the world's own clock instead. A drop said to have lain for minutes has to be dated back from the game's net time, so that the tests match how the game measures age.

Right now the `Lain` helper in this test places a drop and sets its `ZDOVars.s_spawnTime` to `DateTime.UtcNow.AddMinutes(-minutes).Ticks`. The parts probably judge elapsed time against `ZNet.instance.GetTime()`, the world's net clock, not the host machine's clock. Once that is so, a timestamp from UtcNow has no fixed relation to what the code compares it with, and the intended age is lost. I'll date the drop from `ZNet.instance.GetTime()` instead.

There is an edge case. In a freshly hosted world the net clock is young, so backdating by many minutes could land before the world began. That would give a nonsensical or negative age. So before any drop is placed I advance the clock with `SetNetTime(GetTimeSeconds() + 7000 * 60)`, making the world days old. The offset must exceed the longest `minutes` the test passes to `Lain`; I need to check that against the calls. The other test files are reworked too, though not all the same way, and here the assertions stay as they are: each drop's age, measured on the game clock, decides the outcome.